The C# protobuf bindings lack the internal points service messages: there is nothing for a shard-scoped search request. Callers that talk to the internal points service need these generated types, and they should serialize to JSON and parse back unchanged, like the other messages.

The message tests currently cover only public types. One example is a range condition, where parsing checks HasGt and Gte. The internal points service schema probably has no generated C# counterpart at all. The reflection theory lists the existing reflection classes, such as PointsReflection and PointsServiceReflection, and has no entry for the internal service. So SearchPointsInternal, which wraps a SearchPoints together with a ShardId, cannot be built yet. I plan to generate the internal service file alongside the others rather than hand-write a wrapper, so its descriptor resolves against the points and common descriptors.

The reflection theory should gain PointsInternalServiceReflection so the descriptor itself gets exercised. The nested case needs pinning in a round-trip test. That means a SearchPointsInternal carrying a SearchPoints with a collection name, a limit, a vector, and a Filter whose Must holds a HasId condition with a numeric PointId. The test should assert that the JSON uses the camel-cased "hasId" field. It should also assert that JsonParser yields a message equal to the original, which proves the cross-file nested types survive the trip.